When the tax-calculation variables are reset, the PIS calculation type is not cleared along with the others. It keeps its previous value, so a stale PIS type can carry into the next calculation. All of these working variables should be zeroed together.

The reset block zeroes a run of AV working variables: AV200fnPIPItipoCalc, AV201fnPIPIunidadeQt, AV202fnPIPIunidadeVr, AV204fnPPISemQtde, AV205fnPPISemValor, AV206fnPPIStipoCalcST and others. For the PIS calculation type it writes to the record field A6531fnPPIStipoCalc instead of AV203fnPPIStipoCalc. The existing comment even notes that AV203 keeps its value. As a result, later logic that reads AV203fnPPIStipoCalc probably sees the type from the previous item, while the record field is zeroed when it should not be touched.

I'll switch that assignment to AV203fnPPIStipoCalc = 0 and reword the comment so it matches. I also need to check whether anything relied on A6531fnPPIStipoCalc being zeroed at this point, for example before it is saved. If so, that clearing belongs where the record is prepared, not in this reset. A test should run two items back to back with different PIS types. It should confirm the second item does not inherit the first item's AV203 value, and that A6531 is no longer overwritten by this reset.